Uploading a face image on this page can crash the app instead of failing gracefully. This happens when the image control holds nothing usable as a bitmap, or when the server's reply to the metadata call or the image upload does not parse. The user should get a page that stays usable in these cases: the busy indicator stops, the application bar comes back, and no message is shown that dereferences a missing result.

Right now the upload handler casts img.Source to WriteableBitmap with "as" and goes straight on to encode it into a MemoryStream. If the source is null or some other image type, that cast yields null and the encode throws. The two server callbacks share the same weakness. JsonTryParse.Parse<ApiResult> is probably built to return null on bad or empty JSON rather than throw, yet the code reads result.state, result1.state, result1.info and result.info without checking. A network error page or a truncated body would take the app down.

For the bitmap case I want to bail out early, before the MemoryStream is created. Bailing out also has to undo the busy state, so busyIndicator.IsRunning goes false and ApplicationBar.IsVisible goes true again. Otherwise the page stays stuck looking busy. I could show a message there, but the existing failure paths already handle restoring the UI, so a quiet restore is the minimal change.

For the parse results, I fold a null check into each state == 0 test. A null result then takes the existing failure branch, which already re-shows the application bar through the Dispatcher. I also guard each Common.ShowMsg call on the result being non-null, because its info is what gets shown. One thing I notice: ShowMsg(result1.info) sits outside the Dispatcher block, so it probably runs off the UI thread. I'm leaving that alone here.

Tests should cover three cases: a null image source, a non-JSON first response, and a non-JSON upload response. Each should leave the UI restored and raise no exception.